The user-profile interop surface gives no way to read how much storage a profile-related object occupies or how much space remains. Both figures are needed as unsigned 64-bit byte counts, so that callers can show or act on storage usage without going around the projection.

This static methods class in ABI.WindowsUdk.System.UserProfile already has helpers that take an IObjectReference, call a vtable slot and marshal the result, including a string getter that frees the HSTRING in a finally block. The interface probably exposes SpaceOccupiedInBytes and SpaceRemainingInBytes as properties in the next vtable slots, 7 and 8, but no helpers call them yet, so the projected type has nothing to forward to. I add get_SpaceOccupiedInBytes and get_SpaceRemainingInBytes in the same shape as the other getters. Each reads ThisPtr, calls through an unmanaged Stdcall pointer taking a ulong*, throws on a failing HRESULT, and keeps _obj alive.

Because ulong is blittable, no try/finally or DisposeAbi is needed. That is simpler than the string helper, which has to release native memory. The slot indexes have to match the interface's metadata order, and I still need to check that before relying on them. The projected class probably needs properties that call these helpers. A test should confirm that each property returns the value from its own slot and that the two values are not swapped.